When an urgent dialogue line interrupts a plain one that is already on screen, the takeover is unreliable: the interrupted line's display keeps running behind the new one, and the top bar can flicker. The urgent line should replace the old one cleanly, keep the bar down, and stay up until A is pressed once.

In DialogueEvent, when a line's importance is at least currentImportance + 2 and no dialogue scene is playing, the code calls RemoveCurrentDialogue(false) on whatever is showing, clears dQueue, queues the new line and starts ShowDialogue for it. Nothing stops the ShowDialogue coroutine that is already running for the old line, so it probably keeps ticking and can later dismiss or advance the new line. Also, at the moment RemoveCurrentDialogue starts, the queue holds nothing new, so it probably treats this as the end of dialogue and lifts the bar before the new line drops it again.

I'll stop the running ShowDialogue first. StopCoroutine by name only works for coroutines started by name, so both StartCoroutine calls, here and in DialogueMonitor, switch to the string form. I'll also queue the urgent line before calling RemoveCurrentDialogue, so the line on screen is taken off at once and the bar stays down. I still need to check how RemoveCurrentDialogue reads the queue. A test should raise a plain line, then an urgent one, and check that the old alert is gone, the new alert and topBlack are up with the expected text, one A press moves to the next line, and no errors are logged.